Progress and outcome reporting differs between the restore classes for folders, files, list items and document sets. Each one writes its "Restoring ..." text to a different member of the restore stats, so the progress display does not show messages the same way for every item kind. Success and failure are also recorded with different status values, so reports and counts do not line up. Items found while walking a restored folder are also sent down a version restore path rather than restored as ordinary files or list items. All of these should report and restore the same way.

In this folder and document set restore class, every progress update goes through `RestoreStats.StatusText`: "Restoring 'X' document set...", "... folder..." and "... folder permissions...". The other restore classes write similar text to `ItemInProgress`, or to a member named `abn` whose name is unclear. Whatever reads the stats probably watches only one of these, so some item kinds never reach the display. I am settling on `StatusMessage` as the single member. The folder paths here only change which member they assign. The message text stays as it is.

Outcomes are mixed up in the same way. The three `UpdateRestoreStatusAsync` calls here pass `RestoreStatus.Success` or `RestoreStatus.Failure`. These are the two folder paths, the modern one and the SP2010 one, plus the document set path. The list item class already passes `RestoreStatus.Failed`, with `Success` for the good case. I am moving everything to `Done`/`Failed`, so one status kind never has two names. The calls stay fire-and-forget, as the comment beside the first folder call says. Only the values change. The document set path still reports `RestoreItemType.DocumentSet`, and the folder paths still report `RestoreItemType.Folder`.

The traversal callback appears twice: once inline as a lambda and once as a separate method at the end of the class. Directories go to `RestoreSourceType.Folder`. Everything else goes to `DocumentVersion` or `ListItemVersion`, chosen from `ContainingList.BaseType == SPBaseType.DocumentLibrary`. Entries found during traversal are the items themselves, not version snapshots. The file restore code already loops over `FileVersions` and restores each version before the current file. So sending children in as `File` or `ListItem` probably lets that code handle versions once, in its own order, rather than treating the whole item as a version. I am keeping the document library check and only changing which pair of values it picks between. Both copies of the callback have to change together, or folder traversal will behave differently depending on which path starts it.

I could add a shim, for example keeping the old member names as aliases that forward to the new ones. That would leave two names for one thing, which is what caused this inconsistency in the first place. Renaming at every use site means the compiler reports any caller still on an old name. Other files need the same treatment. The file restore class assigns `ItemInProgress` and passes `Success`/`Failure`. The list item class uses `abn`. The shared status update code increments counters and reads domain mappings through `spObjectIDMapping`, and those are moving to new names as well. I still need to check the stats class and the enum definitions themselves, and any UI or report code that reads them.

One edge case: the document set branch is chosen by a `0x0120D520` content type prefix, compared case-insensitively. That check stays as it is. Only its status text moves to the new member. Permissions still run after the folder branch, even when creation failed, so the permissions message still replaces the creation message at that point.

Tests should cover several things. A folder restore, a document set restore and a list item restore should each leave their text in `StatusMessage`. Successful and failed folder restores should record `Done` and `Failed`. Traversing a folder in a document library should create children as `File`, and in an ordinary list as `ListItem`, with subfolders still as `Folder`. The success counters should still go up once per restored folder or latest-version file.